Drivers get a notification when a shipment is new and when it is revoked, but not when the office changes one, for example by marking it handled. A changed shipment should also raise a "Shipment/Changed" notification. It should fire exactly once per change: a later sync that returns the same change unaltered, such as when the shipment comes back revoked, must not notify again.

In the socket sync loop, shipment change objects pass through the dso handling branch, but nothing tells the driver about them. New and revoked shipments already produce notifications, so office edits are the gap. My plan is to call a shipment change notification there, then reset shipmentChange.DataChanged to false once it has been sent. The reset matters because the server can send the same change again. When the shipment is reassigned and arrives revoked, its change record comes back unaltered, and without the reset it would notify a second time. I rely on the setters to set DataChanged again whenever the server really alters a field, so later genuine edits still notify. I should probably check that those setters compare values and don't mark the object changed on every assignment. If they do, the once-only rule breaks.

The existing background test should cover the whole sequence. Add a shipment and wait for "Shipment/New". Post a change with SCH_Handled true and wait for "Shipment/Changed". Assign the shipment to driver2 and wait for "Shipment/Revoked". Then assert that "Shipment/Changed" appears exactly once in the log since the mark. I'll rename the test to say so.